The "Cari Fiyat Tanımları" and "Bölge Adresleri" menu entries now open with a pick-list dialog before their screen. The UI tests cannot drive such entries yet. Tests need to answer that first dialog and then get the screen the entry opened, or learn that none opened.

Today the Oturum module has Ac, which opens a menu screen and hands it back. It also has DiyalogAc, which runs a single ShowDialog without blocking. Neither fits an entry whose factory inside _menu.EkranAc calls ShowDialog itself. Ac would block on the pick-list, and DiyalogAc only covers a dialog the test builds itself. The region entry chains up to three lists and can return Nothing. So I need a starter that runs EkranAc through Ekran.Baslat, waits with Ekran.Bekle until the dialog is up, and returns a function. The test uses Ekran.FormBekle to answer the dialogs, then calls that function. It waits again and yields the form, or Nothing when the entry opened none.

EkranAc must return Nothing rather than Show a null form. CariFiyatTests and the region list test switch to this flow. Tests should pin both paths: a picked saved list opens with its header, and a closed list opens a blank new one. They should also cover the country to province to district chain.